After importing a link list, the tab and status texts keep showing the old counts until something else refreshes them. Also, if a container file arrives while the add dialog is already open, it should be ignored, as importing already does, instead of reopening the dialog.

In importar, I load the file into LEnlaces, run Validar_Lista, and remove the links that were just added if validation fails. Nothing at the end of the routine refreshes the interface, so a label like "Descargas (3)" stays stale after a successful import. Calling actualizar_interface once at the very end covers every path through the routine, including the one where the new links are removed again. I also correct the comment about the failed-validation path: after No (replace), the earlier list is already gone, so the list ends up empty rather than restored.

cargar_dlc sets AñadirDlc and fires AñadirSB_Click, even when the Añadir dialog is open. I guard it with Añadir.Created so that a second container is dropped, following what the comment says importar does. Tests should pin down two things. The tab text must read the new count after an import. And calling cargar_dlc from inside an open dialog must leave AñadirDlc empty.